The PDF export keeps the value returned when it starts each page in a variable that nothing reads. That leaves dead state and compiler noise in the exporter. It should be dropped, and the PDF pages should come out exactly as they do now.

For each page, the exporter works out the sizes and margins in points by dividing sPED's margins by 20. It calls WPDF_StartPageEx with the width, the height and a rotation of 90 for landscape or 0 otherwise, and stores the result in liPage. It then draws the metafile with WPDF_DrawMetafile from the top-left margin to the paper edge. As far as I can tell, nothing later reads liPage, so the assignment only feeds a value that is never used. I'll call WPDF_StartPageEx for its effect alone. If liPage has no other reader, its declaration should probably go too; I still need to search for other uses. Checking the return for failure is a separate question, because I first need to see what the WPDF library's return values mean.

The edge cases are portrait versus landscape pages and non-zero margins. The call keeps the same arguments, so their behaviour should not change. A test should export a portrait page and a landscape page. It should confirm that each PDF page has the expected size and rotation, and that the picture is placed at the left and top margins with size paper minus margin.